Shutting down the server logic stalls: disposal joins each worker thread for up to five seconds while those threads are still blocked waiting for commands that never end. Separately, a worker whose pipe has dropped can still look alive, so new commands go to a dead worker. Shutdown should be quick, and a worker should count as dead once it has ended.

Right now Dispose cancels `_stop` and then joins every thread in `_threads`, each for up to five seconds. Only after that does it dispose and clear `_workers`. The threads are probably blocked on a command's completion task, and that task only ends when a worker ends it. So each join runs out its full timeout before the workers are torn down. I'll dispose the workers first, under the `_workers` lock, and join the threads after that. Disposing a worker should end the command a thread is waiting on. I'm assuming worker Dispose completes `_end`, and I still need to check that. Simply raising or dropping the join timeout would hide the problem without fixing it.

`IsAlive` currently depends on `_pipe.IsConnected`, which can still report true after the read loop has seen the worker end. I'll add a volatile `_pipeClosed` flag and set it at that point, just before `_end?.TrySetResult(false)`. `IsAlive` becomes `!_disposed && !_pipeClosed`, and the send path uses `IsAlive` so both places follow the same rule. A test should check two things. Disposing while a command is pending should return well under the join timeout. And once a worker's pipe is closed, that worker should be reported dead, with any later send completing as false.